With a rush horn bought beforehand, the ninja rushes at the start of a run. Spiders, saws, bombs and darts it passes during the rush are not cleared. They stay active on the track behind the ninja and remain in the game's enemy lists, while other hazards are turned into energy or removed. Every hazard the rushing ninja passes should leave its list and the track, whatever kind it is. This matters because leftovers clutter the track, keep being counted as live enemies, and make the rush look broken.

Spider, saw, bomb and dart have no behaviour of their own. When the rush tries to turn a passed hazard into energy or clear it, probably by sending DestroySelf or RemoveFromList, nothing on these objects answers. So they stay active and stay in AllEnemys or AllSmallEnemys. I'll give them a small component whose RemoveFromList simply calls DestroySelf. DestroySelf takes the object out of both lists and destroys it. Removing it from both lists covers a hazard whichever list it was registered in, and Remove on the list that doesn't hold it does no harm. I still need to check where these hazards are built, so that the component is attached to every one of them.

The test starts a returning guest with OpenItems[0] set, goes through to play, and waits for the score label. It then asserts CSNinja.isOpenRush. While the private isRushInputCtl is true, capped at 150 steps of 0.1 seconds, it records the ninja's x before each wait. After the wait, no active hazard in either list may sit left of that earlier x. Using the earlier position gives a frame or more of slack, so a hazard only just being passed is not flagged. It also collects every object seen. At the end, at least one must compare equal to null, meaning Unity destroyed it, so the test can't pass just because no hazard ever spawned.

The per-test static reset needs a change as well. Today it zeroes static fields and then calls each TypeInitializer by reflection. A type initializer is meant to run once per process, so calling it again by hand is probably unreliable. I'll drop that call and rebuild the state the tests depend on directly: the CSEnemyInit.qCoins and qCoinTrail pools become fresh queues. Any other static that relied on that re-run still needs a look.